The opponent script no longer builds against the rest of the project. It refers to a "Solo" game mode and passes an opponent value from a player-type enum to MenuManager's GameContinue, and neither matches what the project now provides. The single-player mode must be recognised consistently, and the opponent's out, stopper and network events must still end its turn correctly.

OpponentController hands control back to the menu in four places: network events 3 and 4, a Stopper collision, and entering an "Out" trigger. Each one sets onOut and calls MenuManager.ins.GameContinue with MenuManager.PlayerType.OPPONENT. The Stopper branch runs only when MainManager.gameMode is not GameModes.Solo. There it sets velocity to speed / 5 horizontally and -bounce times mod vertically, where mod depends on which side of the blocker the hit lands. The project now names the single-player mode GameModes.Single, and StopperScript is switching to that name as well. GameContinue probably takes a plain integer player id now, so the enum reference no longer resolves.

The smallest fix is to rename the mode check to Single and pass 2 at all four call sites. Rebuilding the enum just for this file would bring back something the rest of the project has dropped. I still need to check in MenuManager that 2 is the id meaning "opponent", because a wrong number would give the turn to the wrong side with no compile error. The physics in the stopper branch stay untouched. A test should confirm that out-triggers, stopper hits outside single mode, and events 3 and 4 each call GameContinue with 2. It should also confirm that a stopper hit in Single mode changes neither velocity nor onOut.